The FX option product classes call the volatility term structure and the option calculator through method names that no longer match the shared API. The term lookup and the calculator clone call sites need to use the current names so these products compile and keep pricing consistently.

In this file, the volatility lookup computes t as days to expiry over 365 and passes it to volatilityTermStructure.Interpolate. The comment right after the lookup says that anything other than a VolatilityTerm result leaves the previous smile inputs in place. The copy path clones the source calculator with rhs.m_calculator.Copy() under Monitor.Enter on a local lock. Sibling FX product classes reach the same lookup through different names: Interpolate, GetVolatility and Retrieve. This change settles all of them on GetVolatilityTermByExpiry, and all of their calculator clones on CreateCopy.

I'm only renaming the calls. The year fraction, the type check on the result and the locking pattern all stay as they are. I'm not adding a shim that keeps the old names alive, because a single name across the products is the whole point. Other FX products get the same renames in the same change. It is probably worth running a search for any remaining callers of the old names. A test should confirm that a copied product holds a calculator that is a separate instance from the source, and that the volatility lookup by expiry still picks the same term as before.